The code that gathers the system and device details sent with telemetry is harder to read than it needs to be. The list that holds every monitor has a name suggesting it only holds the primary one. The memory-status struct's name does not match the Windows structure it mirrors. Registry reads carry needless casts. The DPI helper mixes a throwaway local with direct property access when computing the monitor's centre. I want it tidied so the names say what they hold, with every reported value exactly as before.

This block builds a dictionary of environment details: OS name, version and build from the registry, the .NET Framework release, tray promotion state, a list of screens, form factor, core count and RAM. Each piece runs inside Safe, so a failure in one piece only drops that key. Nothing here is broken. The aim is only to make it read honestly, so the whole job is to improve names and remove noise without changing a single reported value.

The monitor loop is the clearest case. It adds every entry from Screen.AllScreens to a list called primaries, and each entry records its own "primary" flag. Then it writes primaries.Count to "monitors" and the list itself to "screens". A reader would fairly assume the count covers primary displays only, when it is really the total. I will call the local screens, which matches the key it feeds. The contents and both the "monitors" and "screens" keys stay exactly as they are.

The struct passed to GlobalMemoryStatusEx is named MemoryStatus, but its layout is the extended structure: Length, MemoryLoad, then the 64-bit totals ending in AvailExtendedVirtual. The plain GlobalMemoryStatus call uses a different, smaller struct, so the current name invites someone to pair it with the wrong API. I will rename it to match the Ex variant. The rename has to reach every use: the struct declaration, the extern signature, and both the construction and the Marshal.SizeOf call that fills Length. Those two must name the same type, or the size written into Length would not match the buffer. The StructLayout attribute and the field order stay the same, so marshalling does not change.

The registry reads use the form GetValue(...) ?? (object)0 in three places: UBR, the .NET Release value, and IsPromoted. GetValue already returns object, so the cast is redundant. The compiler boxes the literal anyway, and Convert.ToString and Convert.ToInt32 get the same boxed zero. I could also have reworked these reads into a typed helper, but that would be a larger change than a tidy-up needs, and it would risk changing how odd value kinds convert. So I will only drop the cast. The edge case to keep in mind is a missing UBR. In that case os_build must still come out as the build number followed by ".0", and a missing Release must still fall to "< 4.7.2".

In ScalePercent, a local b copies s.Bounds, but only b.Left uses it. Width, Top and Height read from s.Bounds directly. That mix makes the reader wonder whether b is a different rectangle. I will drop the local and read everything from s.Bounds, so the centre point passed to MonitorFromPoint is the same point, worked out one way.

Related files are getting similar clean-ups: settings keys are moving to named values on AppSettings, event names are moving to Program, and other locals are being renamed. Nothing in this block depends on them. I should still check for any other use of the old struct name before I build. For a test, I would collect the context on one machine before and after and compare the dictionaries key by key. I would pay most attention to "monitors" matching the number of entries in "screens", a plausible "ram_gb" (which shows the struct size is still right), "os_build" when UBR is present and when it is absent, and the scale values on a mixed-DPI setup.